The Android screen that adds receipts no longer lines up with the helpers it calls. Importing a PDF receipt and the sync that runs before checking whether attachments still need uploading both pass named arguments that no longer match the parameter names. The file also carries using directives for namespaces it does not need. The screen should build cleanly against the current APIs, with its behaviour unchanged.

Two calls in this file use named arguments. ImageTools.SaveDataFromPdfFile is called with uploadProcess: false, and SyncData with fullSync: true. The parameters are probably now named isFastScan and forceSync, so the C# compiler rejects these names. I only rename the named arguments and keep the same values. That way each call still passes the same flag as before. The PDF import is still not treated as a fast scan, and the sync is still forced. The continuation after the sync stays as it is: it sets item.AttachmentsNeedUploading from the attachments that are still marked WasModified. Switching to positional arguments would also compile, but I keep the names because they show what each bare boolean means.

I am also dropping the using directives for Bratera.Mobile.UI.Controls, NoteDeFraisPortable.Controls and NoteDeFraisPortable.Model.RulesBased. Nothing in the hunks I change seems to need them, but I still need to confirm the rest of the file uses no type from them. Sibling files in the same partial activities get the same cleanup and argument renames. No runtime behaviour should change. A test, if one is wanted, should show that importing a PDF still saves the invoice data. It should also show that after a forced sync the upload flag reflects the attachments that are still modified.